Several small scene helper scripts have no test coverage: the billboard that turns toward the main camera, the inventory item spinner, the camera adaptation for narrow screens, the pad-or-phone check, and the audio manager that pools sound-effect sources and remembers the effect volume. A regression in any of them would go unnoticed. I want tests that fix their current behaviour in place. The game manager that the test scenes build should also carry the audio manager, as the real game's manager probably does, so that scene tests run against a realistic setup.

These helpers are plain components driven by the engine test harness. It can create GameObjects, step frames with Frame(), and set Screen.width and Screen.height directly. Nothing exercises them today. The scene builder's Manager() creates the "GameManager" root with only HNGameManager, so any code that expects an AudioManager next to it probably finds none in test scenes. I'll add AudioManager to that root rather than create it separately in each test, because the manager is the object kept across scenes.

For Billboard and InventoryRotate, one test is enough. I tag a camera "MainCamera" and place it at (10,0,0). After two frames a board at the origin should have a yaw of 90. A spinner with _RotationSpeed 10 should read 340 after the same two frames, so it turns 10 degrees the negative way each step. Whether that is per frame or scaled by delta time still needs a look. The test pins the observable result either way, and I compare with two-decimal tolerance because euler angles come back as floats.

CameraAdaptation should change only screens narrower than 16:9. On 1024×768 an orthographic camera of size 1 should become 1.2. A perspective camera at 60 should end up at 16/9·40/(4/3), which is about 53.3. I write it as that expression so the intent stays readable. On 2160×1080, which is wider than 16:9, a fresh camera must keep 60 exactly. Each camera is created after the screen size is set, because the adaptation probably runs once on start. DeviceGeneration.JudgeDevice is static, so I call it twice in one test: 2048×1536 must give isPad true, and 800×480 must give false. The second call guards against the flag staying set from the first.

The AudioManager test covers the most. A tagged AudioSource gets its AudioSourceTag only after a frame, so registration cannot depend on the manager's own startup order. The tagged source must start at volume 1. I record the pool size, then call PlaySound(0) and PlaySound(1) back to back. The pool should grow by exactly one, meaning one source is reused and one is added. After another frame, PlaySound(2) should reuse a source and leave the pool size unchanged. This pins that sources are reclaimed rather than leaked.

ChangeSoundEffectVolume(0.3f) must reach the tagged source and also be stored under the PlayerPrefs key "SoundEffectVolume". Destroying the tagged object and stepping a frame must remove its source from soundEffectList, so the list never holds dead entries. Volume comparisons are exact because 0.3f is assigned straight through.